Several test classes each keep their own private copy of a helper that reads the content server's request log for a run, and the copies have drifted. Most return an empty string when the log does not exist yet, but the playback tests' copy reads the file unconditionally and would throw instead. I want one shared way, on the app-run test harness, to get "what did the server receive in this run", with a single consistent rule for the missing-log case, so every test class reads requests the same way.

Today the bundle-and-menu tests, the download tests and the menu-panel tests each have a private static Requests(AppRun) that joins run.Server.LogDir with "requests.log" and returns the text, or an empty string if the file is missing. The catalogue tests have a public static version with the same logic and a doc comment. The playback tests' copy has no existence check, so a run that never touched the server would make it throw rather than return empty. Five copies of one idea invite exactly that kind of drift.

One option the code already suggests is to have everyone call the public CatalogueTests.Requests. I would rather not tie test classes to each other that way. The log belongs to a run, and AppRun already exposes Server, whose LogDir holds it, and DataRoot, so the read belongs on AppRun as run.Requests(). I keep the forgiving behaviour: a missing log means nothing was asked, so it returns empty. The offline cases depend on this. In the bundle tests a second run asserts Equal("", ...) on the log, the catalogue offline run asserts it is empty too, and the "before equals after" comparison also needs a stable value.

Every call site in the five classes moves to run.Requests(), and the now-unused static helpers go. The catalogue doc comment describing the log format should move to the new member instead of sitting above a test method; that still needs a look. The existing assertions already pin down the behaviour I care about: an offline run yields an empty string instead of an exception, and online runs show the ordered "METHOD target status" lines.